When a collection is entered with an ordinary "Saldo scadenze" causale, the instalment selection still offers the open instalments of invoices under deferred VAT (IVA ad esigibilità differita). Settling them this way skips the treatment those invoices need when they are collected, so the VAT position can end up wrong. Those instalments should no longer be offered to an ordinary collection. The user should get an informational message saying why they are missing. If nothing else remains, the selection should fail with the usual "no instalment found" outcome and not silently return an empty zoom.

Today `SelezScadFase1` already refuses a causale that is not of type 'Saldo scadenze'. Once the causale passes that check, it offers the open instalments of the account in the selection zoom. It does not look at what kind of registration each instalment came from. A deferred-VAT invoice is probably marked on its prinot rows by a non-zero `pn_iednumregr`, which is reachable from the instalment through `sc_numreg`. Because nothing checks that mark, such instalments appear next to ordinary ones. My guess is that the dedicated deferred-VAT collection flow exists so those invoices can be settled correctly, and the ordinary path should not compete with it.

I prefer to exclude these instalments when the zoom is built, not to let the user pick one and reject it afterwards. Rejecting after the fact wastes the user's selection, and the rejection would have to be repeated wherever rows are confirmed. Filtering them out silently would be confusing, though, so whenever something is excluded I raise an info message that mentions "IVA ad esegibilità differita". When the filter leaves nothing, the function should return False with "Nessuna scadenza trovata" in `strErr`. That keeps the empty case on the existing error path and does not add a new one. I still need to check where the zoom query is assembled, so the exclusion applies to every caller of the zoom and not only this one.

For the test, I extend the existing scenario and rename it to match what it now covers. I insert a prinot row for registration 295 with `pn_iednumregr` set, plus one instalment for it on account 13001. I then open a collection with causale 202 and answer the VISSELSCA zoom with a filter of `sc_numpar = 97`, so only that instalment could match. The test asserts the False result, the info message text and the error text. A Finally block deletes the inserted rows, so the write-off checks that follow still see the original data.